The editable text box and the drop-down icon in the SDK download view both set their background from the bare hex literal 0x00FFFFFFu. A reader can't easily tell it means fully transparent white, and the two copies can drift apart. I want this value named once and shared, with no visible change.

Both places build an ImmutableSolidColorBrush from 0x00FFFFFFu: the PART_EditableTextBox background and the dropDownIcon Border background. As ARGB that is white with zero alpha, so the brush is invisible. It is still a non-null background, which probably keeps those areas hit-testable. I plan to pass a named value, TransparentWhite, to the same brush constructor in both spots. I need to check that it is declared in SDKDownView as a uint (or another type the constructor accepts) holding exactly 0x00FFFFFF, and add it there if it is missing.

Swapping in a stock transparent brush or a null background looks tempting. A null background changes hit-testing, though. A shared framework brush might not match this exact ARGB value, and it would change the brush type. Keeping ImmutableSolidColorBrush with the same value means nothing renders or behaves differently. A test should check that both backgrounds still have alpha 0 and white RGB, and that clicks on the text box and the icon still register.